The V10Preview2 extension code refers to IxteMex.Api types, such as the order data types, by namespace alone. Once the V10 API assembly is referenced next to others that declare the same IxteMex.Api namespaces, those names become ambiguous and the project no longer builds. These references should resolve unambiguously to the V10 API types, and behaviour must stay the same.

Today this file's IDishOrderEntry extensions pull in IxteMex.Api.Data.Orders with a plain using. That works only while no two referenced assemblies declare the same type in that namespace. The project now probably references more than one assembly that exposes the same IxteMex.Api.* namespaces (a V10Preview2 one is aliased elsewhere). Once that happens, a plain using cannot tell which one is meant, and the compiler rejects any type name that both assemblies declare. I could fully qualify every type, but that clutters the code. Instead I put the V10 assembly reference under an extern alias, IxteMexApiV10. Then I declare extern alias at the top of the file and route the Data.Orders using through IxteMexApiV10::.

There is a subtle case. The namespace block is IxteMex.Api.V10Preview2.Extensions, so names that were resolved implicitly through the enclosing IxteMex.Api namespace would stop finding V10 types. That is why I also add using IxteMexApiV10::IxteMex.Api inside the namespace block. The same pattern has to go into every sibling file that uses these types (payment status, order status, rate schedule, editors, operation service), plus the project reference alias. Method bodies stay untouched. The key check is that the project compiles with the aliased references in place, and existing conversion tests should still pass.